The input amount field's converter has no conversion of its own, so amounts bound to it do not come out as formatted text. Nullable decimal amounts should show with decimals in US English formatting whatever the device culture, and an empty string when there is no value.

InputAmountValueConverter derives from MvxValueConverter<decimal?, string> but its body is empty, so binding probably falls back to the base class's default Convert and produces no formatted amount. The sibling amount and date converters are being given the same treatment, so I want this one to match them. The override formats with LocalizationConstants.Formats.NumberWithDecimals under a CultureInfo built from LocalizationConstants.CultureNames.EnglishUS, and returns string.Empty for null. I deliberately ignore the culture argument that MvvmCross passes in, because it may follow the device and give a comma decimal separator, while the app shows US formats throughout.

Core.Constants is already imported. I need System for Type and System.Globalization for CultureInfo. Whether a ConvertBack is needed for two-way input still needs a look. A test should pin down that a value such as 1234.5 formats the same under a comma-decimal thread culture as under en-US, and that null gives an empty string.